Text passed through CheckCommandInjection comes out wrong: every "/" turns into "&amp;#x002f;" instead of "&#x002f;", so the output shows broken entities. Also, repeated saving and loading of settings through the XML serialize helpers keeps growing memory. Both should behave correctly.

CheckCommandInjection swaps "/" for "&#x002f;" first and then swaps "&" for "&amp;". That second pass also hits the ampersand the first pass just added, so a slash ends up double-encoded as "&amp;#x002f;". The fix is to escape "&" before any replacement that adds an ampersand. The "<" and ">" replacements add their own ampersands but already run after the "&" pass, so they are fine. A test should check that "a/b" gives "a&#x002f;b", that "&" gives "&amp;", and that a mixed string such as "<a&b/>" gets each character escaped exactly once.

SerializeToFile and the load path both build their serializer with XmlSerializer.FromTypes(...)[0]. That overload does not cache the serializer assembly it generates, so each call probably loads a new assembly that never unloads, and memory grows over the life of the process. The XmlSerializer(Type) constructor caches by type, so switching to it fixes the growth without a hand-built static cache. The XML it writes should be the same, so a round-trip test of a sample type should still pass after the switch.